A car given a custom destination through the traffic custom path service has its path request enabled, but the request never turns into a drivable lane route with a status. The car should get a route over the lane graph to the requested point, lane changes included where a lane is long enough for one. It should then follow that route node by node and report Found, OnTheWay, NearlyCompleted and Complete, or TargetNotExist or NotFound. Without this, scripted cars such as buses, missions or player-directed traffic cannot be sent anywhere specific.

The job in the Traffic namespace already declares what a search needs. It has the entity, path request, path agent, fixed route and custom destination handles, the fixed route node buffer, the per-request open set, cameFrom, gScore, fScore and result containers, and the lane-change config. It also has HeuristicCostEstimate and the path reconstruction helper. What it lacks is the chunk Execute that consumes requests. So each request has to be run through a search, written into the car's route buffer, and handed to the fixed-route switching system.

I'll run A* directly over lanes. A lane counts as reached at its end. A connected lane costs its own PathLength. A parallel lane costs the straight distance between the two lane ends. Parallel neighbours are only offered when the current lane's PathLength is at least the config's ChangeLaneDistance, so a short lane never produces a lane change the car could not physically make. Paths whose PathIndex is negative are removed and are skipped as neighbours. The goal is any lane whose connected node, per EntityGraph.TryToGetConnectedNode, is the target node. The start is the request's StartPathIndex.

StaticPathfinderUtility already has TryGetBestToAnyTarget with a path cost cache. That is the obvious thing to reuse. But it is built around ranking a mask of several targets. I'd still need to check whether it can expand parallel lanes behind a length threshold. Here there is one target node, and lane changes must be first-class edges. Writing the expansion inline against the per-request containers keeps those rules explicit. It also lets each request reuse its own pre-allocated containers, indexed by the request's Index.

Several edge cases need care. A car whose TrafficChangingLaneEvent is enabled keeps its request untouched until a later frame, because rerouting mid-change would desynchronise its lane. Otherwise I disable the request and enable PathAgentUpdateState. If the target entity has no LocalTransform, I clear the buffer and write a fixed route component pointing at the car itself with status TargetNotExist. An exhausted open set gives NotFound with an empty buffer. On success, RouteLength becomes the buffer length and CustomPointAgent comes from reconstruction.

The switching system has to change with this. After a route is found, I reset the car's custom destination, setting NextGlobalPathIndex to -1 and NextDestinationNode to Entity.Null. Then I enable TrafficSwitchTargetNodeRequestTag, so the next path comes from the route from now on. The public fixed-route switching system must query that tag as present rather than enabled, since it now toggles it. It should walk the route buffer by RouteNodeIndex. It must ignore cars whose RouteLength is 0 or whose FinishedPath is set, and set FinishedPath once the index reaches RouteLength - 1. Its old dependence on the road config and on the runtime path data check goes away.

A test should build a four-way crossroad at (10, 0, 10) with dead ends and one car. It sends the car to (13, 0, 90) and starts the path as soon as Found arrives. It should then pin several things. The status sequence is exactly Found, OnTheWay, NearlyCompleted, Complete. The sequence of global path indices the car actually drives equals the route's path keys minus the last node. The route's final position snaps to (12, 0, 90), and the car stops within 2 units of it. Further cases worth covering are a nonexistent target, an unreachable one, and an agent limit smaller than the car count.